Several MonoBehaviour scripts reach their own object through a redundant `base.` qualifier, as in `base.transform` and `base.gameObject`. This is noisy and reads differently from ordinary Unity code. I want these to be plain `transform` and `gameObject` access, with no change in behaviour.

In DestroyGameObject, both destroy paths read their own object through `base.`: the walk up the hierarchy starts at `base.transform.parent`, and the fallback for an object with no parent calls `Object.Destroy(base.gameObject)`. The same qualifier shows up in Cover, CongratsMessage, DefaultButton, Decoration and Crab. Probably none of these classes declares its own `transform` or `gameObject` member, so `base.` only repeats what the compiler already resolves. I still need to check each class for a shadowing field or property, because in that case dropping `base.` would change which member gets read.

I'm doing this as a pure rename of access sites and leaving the logic alone. The root-finding loop stays as it is, and so does Crab's position arithmetic with `explodeBubbleOffset`. No new helpers. The scripts must still compile and behave exactly as before. A quick test is that DestroyGameObject still destroys the hierarchy root when a parent exists and its own object when it has none.